The game-scene-only test proves that Level_W1_001_T1 loads with jellies on the board, but it never plays anything. We want it to play the level's tutorial through and confirm the moves are counted, so the test shows the scene can actually be played and not just loaded.

Right now TheGameSceneAlonePlaysTheLevelItHolds starts the game in SceneState.InGameUI and waits until PieceMonitor reports living jellies. It then checks PlayingGameSceneOnly and the selected level name. No move is ever made, so the test name promises more than the test checks. I am renaming it to say it also counts moves. After the existing asserts, and before AssertNoException, I play the tutorial through the test helper and read MovesFinished from ILevelPlayService.GetCurrentLevelStats().

I expect the count to be 3. That value depends on the tutorial of Level_W1_001_T1, so I need to confirm it against the level data rather than assume it. The helper should drive the board the same way a player would, through the host's tap, click and key commands, and not by calling game methods directly. Otherwise the move counter could be skipped. The helper probably still needs to be written or checked. The assert pins down that each tutorial move reaches the level stats when the scene runs alone.